When the goldpack lottery reveals the other cards, the amounts shown on them overwrite the amounts of the matching items in the shared shop data. Those shop amounts are global state, so the wrong values then show up anywhere else that reads them. Revealing cards should leave shop data untouched.

In GoldpackLottery, the loop that swaps in the other cards looks up `_.InitialData.shop.Items[dto.other[i].id]` and assigns `dto.other[i].amount` to its `amount`. The code's own comment says it writes into the shared shop item data. Then it calls `card.setItem(dto.other[i].id, dto.other[i].amount)`. That call already gets the id and the amount directly, so the lookup and assignment seem to do nothing for the card. Their only effect is to corrupt the shop entry. I'll drop them and keep `setItem`. Copying the item before writing would also work, but nothing needs the copy. I should still check whether `setItem`, or anything later in the lottery, reads the amount back from the shop item instead of from what it is given.

For the test, I snapshot the shop amounts for the prize ids 1005, 1021 and 1023 before clicking qMark 2. After the quantities appear, I assert that the shop amounts still match the snapshot, while the cards show 10, 2 and 3.